Reconnecting to a machine can leave the previous request thread running next to the new one, so two workers end up retrying and polling at once. New spindle diagnostic channels are added to the bound diagnostics collection from that worker thread instead of the UI thread. Transferring a program whose extension is the PTO extension in lower or mixed case sends it as text, even though reading the same name back recognises it as PTO. I want a single live worker after each connect, UI-safe updates to the collection, and both paths to classify a name the same way.

Today the connect routine clears mb_StopRequestThread and starts a new mth_RequestThread. The polling loop exits only when that flag is true, and the retry loop ends when it is true or once a path reports connected. If an earlier worker has not yet seen the flag set before the next connect resets it to false, probably during a quick disconnect and reconnect, the old worker never stops. It keeps polling, racing the new worker over the same state. I'll give each started worker an identity: a counter, mi_RequestThreadGeneration, incremented on every start, with the value captured into the worker's closure. Both loops then run only while the stop flag is false and the captured value still equals the field. Any later start makes older workers drop out at their next loop check. I prefer this over joining the old thread, because join could block the caller through a retry sleep of about a second. A per-thread stop flag would mean reworking how the flag is shared.

In the polling body, when a spindle diagnostic arrives for a channel that has no DiagnosticChannel yet, a new one is created and added straight to CurrentDiagnosticInfos. That is an ObservableCollection, probably bound to the UI, and changing it from a worker thread can throw or corrupt the view. Elsewhere the loop already dispatches work through mc_ThreadingManager, so I'll route that Add through RunOnUIThread as well. An edge case needs a look: if RunOnUIThread is asynchronous, the lookup for cDiagnosticToReplace that follows might not yet see the new channel.

In TransferProgram the extension is compared to TRIClient.c_PTOFileName as it stands. The receiving path upper-cases Path.GetExtension before the same comparison, and its comment says the two can disagree. Upper-casing cExtention in TransferProgram makes the two agree, and I'll update that comment to say so. I'm keeping the constant as it is, because the receiving path already compares against the upper-cased form.

Tests should check three things. Two connects in quick succession must leave exactly one worker issuing requests. A diagnostic on a new channel must reach the collection without a cross-thread error. A lower-case ".pto" name must be serialised through PTOParser and sent as Base64, as the upper-case form is.